The detached tail rotor piece should spin up gradually over `startingTime` seconds from the moment it is activated, then hand off to the real rotor. Today the ramp follows total game time. If the piece activates late in a session, it skips the spin-up entirely or starts partway through. The ramp should always run its full length from activation, whenever that happens.

Right now `Update` checks `Time.time < startingTime` and computes speed as `finalSpeed * Time.time / startingTime`. That measures the ramp from game start, not from when `goStart` becomes true. Once the game has run past `startingTime`, the first active frame drops straight into the else branch, which deactivates the object and turns the real rotor on. Activation before that point begins mid-ramp. `StopRotor` only reactivates the object and never sets `goStart`, so the ramp probably never begins from that path at all.

I'll keep a per-instance `startElapsed` that accumulates `Time.deltaTime` while `goStart` is on. It drives both the comparison and the speed. `StopRotor` will set `goStart` and reset `startElapsed` to zero so each activation ramps from zero. I could instead store `Time.time` at activation and subtract it. An accumulator is simpler, though, and naturally pauses with the object. The other copy of this script needs the same fix. A test should pin down that activation at a large `Time.time` still gives about 810 deg/s after 5 s with `startingTime` 20, and that the handoff happens only once `startElapsed` reaches `startingTime`.